The test helper that writes sample database files splits a table's rows across leaf pages only by row count. When the rows-per-leaf limit is high, or rows are large relative to the page size, a leaf can hold more bytes than its page has room for, and the generated file is malformed. Leaves should also stay within the page's space, so tests can vary page size and rows per leaf and still get well-formed trees.

Today the tree builder sorts the rows by key. It writes a single root leaf whenever `lstRows.Count <= s_iMaxRows`. Otherwise it cuts the rows into fixed slices of `s_iMaxRows` with Skip/Take, and each slice becomes a leaf under a branch root. Nothing checks bytes, so with a large per-leaf limit (the scan tests are about to pass 100) or a small page (4096), the entries probably spill past the page's data area. The reader would then see garbage rather than the intended tree.

I'm keeping the count limit and adding a byte budget of `s_iPageSize / 2`. I estimate each row as key plus value plus 8 bytes of overhead. The budget is half a page rather than the exact free space because the margin leaves room for the header and tags without my modelling the page layout precisely here. The single-leaf shortcut now also needs the whole row set under that budget. In place of fixed slices, I walk the sorted rows and start a new chunk when there is none yet, when the last one holds `s_iMaxRows` rows, or when adding the row would push it over half a page. Key order within and across chunks is preserved. A row larger than the budget on its own still gets its own chunk, which is the best this scheme can do. The scan test should cover several page sizes, a high rows-per-leaf value and both scan types, and check that the mailbox and every folder are still raised.